In the car store, the "brand new" toggle says the opposite of what the panel shows. The toggle means brand new when it is on, yet turning it on shows the second-hand car, and scrolling to another car switches it off while showing the brand-new one. The special-offer path, which turns the toggle off to open on a second-hand car, still opens on brand new. The toggle's state should always match the view. Separately, after a taxi is sold from the garage, the garage scrollbar should sit at 0 when only one taxi is left.

Today `StoreCarPanel.Start` passes `ShowBrandNewOrSecondHand` straight to `_brandNewToggle.onValueChanged`. The toggle's value is true for brand new, but the method's argument means "is second hand", so the two are inverted. The comment above it even admits the panel shows the opposite of the toggle. `ElementChanged` sets `isOn = false` and then shows the brand-new view, which only fits the inverted wiring. `Start` always ends with `ShowBrandNewOrSecondHand(false)`, whatever the toggle holds. That is why the `StorePanels.SpecialOffer_secondHand` branch, which sets the toggle off to ask for second hand, still lands on the brand-new car.

I could flip the toggle's meaning so that on means second hand. But the field is named `_brandNewToggle` and the special-offer code already treats off as second hand, so that would fight the rest of the code. Instead I negate in the listener with `isOn => ShowBrandNewOrSecondHand(!isOn)`. `Start` will show `!_brandNewToggle.isOn`, so it honours the special-offer state, and `ElementChanged` resets the toggle to true. The scene builder creates the panel with the toggle off by default, so it has to set `cars._brandNewToggle.isOn = true` there, or the panel would start with the toggle off while showing brand new.

There is one edge case in `ElementChanged`. Setting `isOn` only fires the listener when the value changes. So the explicit `ShowBrandNewOrSecondHand(false)` after it still matters when the toggle was already on. In the special-offer branch, setting `isOn` to false fires the listener with second hand, and the final call in `Start` now agrees with it instead of overriding it. The `_realMoney` hiding logic stays as it is.

In the store test, the click sequence does not change. I add a check of the toggle's `isOn` just before the second click on it. The assertion joins it, with newlines, to the engine-bar 0.25 line, so the `False` reading is tied to the moment the crashed sprite and the 300 price are on screen. That pins the toggle and the view together.

The sell test also gets a check that `GaragePanel/_scrollbar` reads 0 after the sale, with one taxi left. Whether the garage panel already refreshes its scrollbar after a removal still needs a look. If it does not, that refresh is probably part of this same work.